The raw session runtime has fallen out of step with the shared engine vocabulary. The destination of a sent message is now called a route, not an endpoint, and wrapped exceptions are passed under a different name. The runtime should build cleanly against the renamed base class and error type, and drop a namespace import it no longer uses.

Today `SendCoreWithResultAsync` in `RawSessionRuntime` returns a tuple whose first element is named `Endpoint`. It overrides a member of `SessionRuntimeBase`, and C# rejects an override whose tuple element names differ from the base. So once the base declaration calls that element `Route`, this file has to follow. I only rename the element. The value it carries and the MQTT branch stay as they are. Callers that read `.Endpoint` off the result probably need the same rename, and I still need to check them. The device reply path wraps failures in `EngineException("JSON_DEVICE_REPLY_FAILED", ...)` with the named argument `cause:`. The named argument has to match the constructor's parameter, which I expect to be called `inner`. The code and message stay the same.

The `DRALALIN.Devices` import looks unused or gone, so I drop it rather than keep a reference that may not resolve. This is a compile-level change with no change in behaviour. The check that matters is that the project builds. An existing test should confirm that a failing JSON device reply still surfaces `JSON_DEVICE_REPLY_FAILED` with the original exception kept as the inner one.